When an element's CornerImageWidth or CornerImageHeight is given as a percentage, the percentage is not honored. The value produced for the percentage case gets replaced by the raw setting. Percentage corner sizes should keep their percentage-derived value, and plain values should keep working as before.

In both the CornerImageWidth and CornerImageHeight blocks, a branch detects the percentage form and sets cornerWidthIsPercentage or cornerHeightIsPercentage to true. After that, cornerImageWidth or cornerImageHeight is always assigned Convert.ToString of the raw value. The percentage branch probably already puts its own processed value into the same variable, so the unconditional assignment overwrites it. That undoes the percentage handling even though the flag stays true. Downstream code then likely sees the flag paired with an unsuitable value.

The smallest fix is to guard the plain assignment with the negated flag in each block. The percentage path then keeps whatever it produced, and the non-percentage path behaves exactly as before. I could move the assignment into an else branch instead, but the guard keeps the flag as the single source of truth. The removal of the key from elementData still happens in both cases. I should check what the percentage branch actually writes to confirm nothing else relies on the raw string.

Tests should cover four cases: a percentage width, a percentage height, a plain numeric value for each, and a mix with one percentage axis and one plain.